AesXamCheckEdit binds its Variable through the SelectedItem member by default. A check editor holds a value, not a selected item, so unless developers set VariableDataMember by hand the binding targets the wrong member. The default should bind the variable's value.

Today the static constructor registers VariableDataMemberProperty with a default of "SelectedItem". The nearby comment says the Value fallback in GenerateVariableToValueBindingItems runs only when the property is null or empty. So with the default left alone, a check editor bound to a variable uses SelectedItem, which does not fit a control that shows a checked state. Every use has to override the member or set it empty just to reach Value. The cause is simply the registered default, so I'll change the FrameworkPropertyMetadata default to "Value". I won't add special handling in GenerateVariableToValueBindingItems, because the fallback already resolves to Value when the property is null or empty.

I'll reword the comment so it says Value is the default and that the fallback also covers null or empty. XAML that sets VariableDataMember="SelectedItem" explicitly keeps that behaviour, which is probably right for any deliberate use. I should still look for places that relied on the old default without realizing it. A test should check that the property's default is "Value". It should also confirm that the default, an empty string and null all produce the same Value binding.